In the betting screen, placing a valid bet on one type clears the limit error even when a different bet type still breaks its min/max limit, so the warning disappears too early. Settling a round with a null winBet also throws. The error should stay on the type that is still wrong, and settlement should not crash.

When a bet comes in, the current code sets CurErrorOddsIndex to that bet's type. If the unconfirmed amount falls within CurAllMinBlind and CurAllMaxBlind for that type, it resets the index to -1. So any in-range bet wipes out an error that another type set before. I plan to keep the previous index. On success, I clear it only if it pointed at this same bet type, and otherwise I put the old value back. I prefer that to a full rescan of every type's totals because the code only tracks one error index. An out-of-range bet still takes the index over, which matches how things work now. A test should cover three cases: type A goes out of range and then type B is valid, so the index stays A; A out of range and then A valid clears it to -1; and B out of range after A moves the index to B.

In the result handler, an earlier guard allows res.winBet to be null, but the code then reads winBet.Length with no check. Adding a null check before the length test skips the win-bet loop cleanly. A test should feed a result with a null winBet and confirm that no exception occurs.